Crop ratio values are named differently from plugin to plugin: the tile frame uses one spelling for 1:1 and 4:3, and the tile button, picture edge, wow, picture intro and picture band teasers each use another. The same ratio is hard to recognise across the code, and the shared set of crop ratio names is being made uniform. The tile frame teaser settings must refer to the ratios by the common names. Its defaults and its load fallbacks must keep the same ratios: 1:1 for desktop and mobile, with 4:3 when a stored desktop ratio cannot be parsed.

In this plugin the ratio is referenced in three places. The dialog fills comboBoxRatioDesktop and comboBoxRatioMobile through GetConfigValue, with 1:1 as the default for both. The Settings class starts TileRatio and TileRatioMobile at 1:1. The XML loading code parses the stored text with NG.StringToEnum, falling back to 4:3 for the desktop ratio and 1:1 for mobile. All of these use the Ratio1_1 and Ratio4_3 spellings of NGPicture.CropSetting.CropRatios.

The need comes from the naming, not from any behaviour. Other teasers refer to the same ratios as Widescreen_16_9, Square_1_1, Standard_4_3, _1to1, OneToOne, Ratio_4_3 and Ratio_16_9. The shared enum is probably being given a single RatioNbyM pattern: Ratio1by1, Ratio4by3, Ratio16by9. Every reference has to follow, or the plugins stop building. I swap each reference for its matching new name and change no value. Ratio1_1 becomes Ratio1by1 and Ratio4_3 becomes Ratio4by3, so each default and fallback stays on the ratio it had. I could keep the old names as aliases on the enum, but that keeps the scattered spellings alive. It also makes any name-based parsing ambiguous about which name comes back when a value is written out. A plain rename at each call site is cleaner.

The edge case I have to check is stored configuration. StringToEnum parses the saved text, and if the saved text is the enum member name, existing configurations will hold the old spellings. Under the new names those strings fail to parse. Desktop would then silently drop to 4:3 and mobile to 1:1, even though the user had chosen something else. I need to look at how CropRatios is written out and how StringToEnum matches: by name, by number, or case-insensitively. If it matches by name, old names need mapping on load, probably somewhere central rather than in each plugin. The comment about the desktop fallback being 4:3 while the default elsewhere is 1:1 describes a separate question. This rename leaves it alone.

The same substitution is needed in every other plugin that names a ratio: the tile button, picture edge, wow, picture intro and picture band teasers, plus any further ones. The picture intro file fully qualifies the enum, so its now-unused using of ZalvaRo.NGPicture can go. I also want to search for any remaining old spelling in XAML or resources, where the compiler would not catch it.

A test should pin down that a fresh Settings instance still has 1:1 for both TileRatio and TileRatioMobile. Loading an element with an unparseable desktop ratio should give 4:3, and the same for mobile should give 1:1. A save-then-load round trip should preserve every ratio. Once I know the storage format, a configuration written with the old names should load to the same ratios as before, not to the fallbacks.